The generated batch command that launches the Java "Aplicacion" points at one fixed JDK install path and always joins classpath entries with semicolons. It breaks on any machine without that exact JDK. The launch should use whatever Java is installed and a classpath separator suited to the platform.

Right now stringFichero starts with an absolute path to a specific old JRE's java binary, so the bat file only works where that exact JDK sits on the C: drive. Calling plain "java" lets the system PATH resolve whichever runtime is installed. The classpath is built by joining pathZonaCom with ".;" and each jar under libs with a trailing ";". That hardcodes the Windows separator. Swapping the separator at each concatenation would scatter the change across many lines, so I'd rather run one Replace of ';' with Path.PathSeparator over the finished string.

The catch is that this replace hits the whole command, not just the classpath. It also hits the date from ToShortDateString and the trailing path argument. Those probably contain no semicolons, but a date format or a folder name with one would get altered, so that needs a look. The backslashes and the .bat output are still Windows-specific. A test should check that the generated text begins with "java -cp ". It should also check that the entries are separated by Path.PathSeparator.